The expression parser only understands numbers, so there is no way to write a string literal or join text, for example to build labels from values. I want double-quoted string literals and string concatenation. The operator should be selectable through a `StrConcatOp` setting of type `STR_CONCAT_OP`. With PLUS (the default), `+` joins values when either side is a string and adds otherwise. With AMPERSAND, `&` always joins and `+` stays numeric addition.

ParseSum currently chains products with `+` (Add) and `-` (Subtract), and ParseOperand accepts only a parenthesised sum, a number, a variable or a function call. A quote character has no meaning, so `"a" + 1` cannot be parsed. I add a public `StrConcatOp` field defaulting to PLUS. ParseSum picks the concat character from it and checks that character before the plain `+`/`-` branches. It builds a FuncNode around a small IFunction that receives the mode. That function joins the two values as text if the mode is AMPERSAND or either operand is a string, and otherwise adds them as doubles. Reusing FuncNode spares me a new node type. In PLUS mode, every `+` goes through this path, and numeric sums still come out as doubles. In AMPERSAND mode, `+` keeps the old Add. The function probably relies on MathParser.ToString and ToDouble helpers, which still need a look.

For literals, ParseOperand accepts an opening quote and searches for the next quote from the current position. It throws a syntax error "unclosed string" if none is found, and otherwise returns a ConstNode holding the text between the quotes. This probably assumes `start` marks the opening quote, which I need to confirm. There is no escape syntax. Tests should check these cases. `"a" + 1` gives "a1`. `1 + 2` gives 3.0. Under AMPERSAND, `1 & 2` gives "12". `"a" & 2 * 3` gives "a6", so precedence holds. `"1" + 2` gives 3.0. An unterminated `"a` is rejected, and `&` is rejected in the default mode.